The footer buttons of the variable picker dialog (select, cancel, help and the "new variable" button) no longer line up with the action ids the dialog footers now report. Clicking them may do nothing, which leaves users stuck in the dialog. Each button should again pick the variable, close the dialog, open the help topic, or add a new variable.

Right now HandleFooterActionTriggered compares the incoming actionId with the DialogsFooterActionIds values FooterActionSelect, FooterActionCancel, FooterActionHelp and FooterActionNew. Dialog footers now use a shared set of custom button ids: cancel, confirm, help and a single extra button. So these comparisons probably never match, and every click falls through with no effect. I will compare against the shared ids instead. Confirm maps to select. The extra button maps to "new variable", since it is the only non-standard button this dialog has. I could keep a translation layer from the new ids to the old names, but that only gives two names for one thing. The branches themselves stay as they are: confirm still does nothing when selectedScopeEntry is null, cancel calls editor.Close(false), and help still opens topic 15002.

Resource strings are moving to the ServiceStudio.Properties namespace across the presenters, so this file needs that using too. Whoever builds this footer should be checked to confirm it emits the same ids. A test should send each of the four ids and check the matching action, including that confirm does not pick anything when no entry is selected, and that an unknown id does nothing.